When a test leaves a modal dialog open, for example after a failed assertion, opening the login screen for the next test gets stuck. A dialog's modal loop blocks the UI thread. Each test should start from a clean UI, so that one failure does not cascade into timeouts in later tests.

Right now OpenLogin on Session goes straight into Ui.Run. There it closes the previous test's parent form, if ClientDefines.c_frmParent is not Nothing and not disposed, and then opens FY0010. If an earlier test left a modal dialog visible, the UI thread is still inside that dialog's ShowDialog loop. Closing the parent form probably does not end that loop. The new login screen then competes with the dialog, or the next test's waits simply time out, so every later test fails for a reason that has nothing to do with it.

Before that Ui.Run, I'll poll with Ui.WaitFor for up to 5000. On each pass I find the visible modal forms in Application.OpenForms and set DialogResult to Cancel on each one. That makes ShowDialog return and the form hide. A dialog can open another dialog when the first one closes, and nested dialogs unwind one level at a time. So the check must repeat until no visible modal form remains, rather than cancelling once. I use Cancel rather than Close, since Cancel is the ordinary "back out" path the caller code probably already handles. I don't check the WaitFor result, so a stubborn dialog won't fail setup outright. A test should pin down that a leftover dialog no longer breaks the tests that run after it.